The admin gate on the admin controller crashes when a request arrives without a login or password value, or with null ones. It should not throw. Such a request should be treated like any failed logon and redirected to the site root.

Today OnActionExecuting reads filterContext.ActionParameters["login"] and ["password"] and calls ToString() on each. A missing key makes the dictionary indexer throw. A key bound to null makes ToString throw a NullReferenceException. Either way the action blows up instead of being gated. I want both cases to fall through to the same path as bad credentials. So I'll fetch the values with TryGetValue and turn them into strings with Convert.ToString, which gives an empty string for null. Then UsersRepository.Logon gets plain strings, and the existing !user.IsAdmin check decides the outcome. Whether Logon copes with empty strings still needs a look, since it has to return a non-null user for IsAdmin to be read.

The tests should pin this down. Null login and password must redirect to "~/", and so must an empty parameter dictionary. To build the empty-dictionary case, the Gate helper needs an overload that takes the whole parameter dictionary.